The guide pages still depend on the old CASIO_UI_Kit namespace and its Casio-prefixed types: CasioLabel, CasioCompoundControl and CasioViewConstants. The UI kit now ships under the DORDARIO_UI_Kit name with Dordario-prefixed types. Until every guide page, including the time reception page, refers to the new kit, the project cannot build against it. The pages should keep their current layout and behaviour and simply use the new kit's labels, controls and view constants.

This page imports CASIO_UI_Kit in one place. CalcWatchTopYpos subtracts CasioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT from the watch's top edge. The detail description is built as a CasioLabel. In the layout pass, the same label is read back from mDetailLabels with a cast to CasioLabel and measured through depUtils.GetHeight2. Now that the kit exposes DORDARIO_UI_Kit and Dordario-prefixed names, I need to swap the using directive, the constants class, and both the construction and the cast of the label. The cast matters most. If the label were created from one type and cast to another, the code would fail at runtime, not at compile time, so both sides have to move together. Other guide pages have the same references and need the same rename.

I'm keeping this a rename only. A type alias, or keeping the old namespace around as a shim, would leave two names for one kit and hide mistakes. The bar-height arithmetic and the label text are not touched. The local casioLabelDescription is only a variable name; I can leave it alone to keep the change small. A test or manual check should confirm two things: the page builds against the new kit, and the detail description lands where it did before. That means the height from GetHeight2 and the watch top position computed from the renamed constants are unchanged, assuming the new constants keep their values, which I should verify in the kit.